The print routines build several objects and values they never use. There is a red "selection" pen, a dark-blue brush, an extra small font, a scaled font-size value, a schedule counter, and a zoom value read from the font-size box. Array and SizeF locals are also allocated only to be overwritten on the next line. The same kind of dead code shows up in other print and entry forms. It raises compiler warnings, creates GDI objects that are never disposed, and makes the drawing code harder to follow. The wanted result is the same printed output with that dead code gone.

The page-drawing method in this file sets up a lot of state before it draws anything. It computes `wkFontSize` from `cmbフォントサイズ.Text`. It creates `bSelectPen`, a red pen whose width comes from the font size, plus `KBrush` in dark blue and `cFont` at size 7. None of these is read afterward. Inside the per-day loop it allocates `sData` as `new string[RN,3]` and then replaces it at once with the result of `スケジュールデータ`. It declares `scounter` and increments it for every timed entry but never reads it. It parses the font size again into `szoom` and never uses that either. `stringSize` is built as an empty `SizeF` and then overwritten by `g.MeasureString`. A second method further down creates its own `bSelectPen` and also never draws with it.

The cause is simply that these values lost their callers. Probably a highlight or zoom feature was planned or dropped, and the supporting locals stayed behind. Nothing about printing is wrong today. The cost is warnings, wasted allocations, and Pens, Brushes and Fonts that hold GDI handles without ever being disposed. Removing the declarations is better than wrapping them in `using` blocks, because there is nothing to keep. For `sData` and `stringSize`, I fold the declaration and the real assignment into one statement instead of keeping an allocation that is thrown away.

I have to watch what these lines did besides declaring a variable. Several of them call `Convert.ToInt32(cmbフォントサイズ.Text)`, which throws if the combo box text is not numeric. Dropping them could in principle change when an error appears. In the first method, though, `ProtFontx` still parses the same text with `Convert.ToInt32` and that line stays, so a bad value still fails in the same method. In the second method I should check whether anything else still parses the font size before the drawing starts. The `スケジュール件数` call that fills `RN` stays as it is. Once the array allocation goes, `RN` may have no other reader. I need to look at the rest of the loop, and at whether that call matters for anything else, before deciding whether it should go too.

The conditions that shape the output stay untouched. The "□" prefix for entries without a time stays, as does the `backKey` comparison and the check for times ending in "00" or "30". So do the x-position math from `StartTime` and `EndTime`, and the `MeasureString` call with `ProtFontx`, width 1000 and `mFormat`. Only the unused counter and the throwaway empty `SizeF` inside the timed-entry branch are dropped.

The same clean-up applies elsewhere in the project, and I am doing it in the same pass so the print forms stay consistent. That covers the sibling print routines, with their unused red pens, dark-blue brushes, font-size reads, row counters, and pre-sized arrays that get overwritten. It also covers the entry forms. Their colour-button handlers keep a `Color` local nobody reads. Their insert paths fetch the first row and convert its `ID` for no reason before calling `NewRow`, and create a `colorLetter` instance and throw it away. Before I drop that `colorLetter` instantiation I should confirm its constructor has no side effects the form depends on.

Since the aim is to change nothing visible, a test should compare rendered pages before and after for a fixed set of schedules. It should include days with untimed items, timed items on and off the half hour, and several font-size and line-width settings. The output should match pixel for pixel, or at least in the positions and text of every drawn string and line. It is also worth checking that a non-numeric font-size entry still fails the way it does now.